In ProjectileFollow1, the private flag that arms the one-time WaitDamping start is misspelled as "StartDampingCoroutin", and a comment repeats the typo. Correct the name wherever it appears so the damping logic is easier to read and search, with no change in camera behaviour.

When a projectile is focused, the code records lastTargetPosition, sets StartDampingCoroutin and DoTheDamping to true, and after Focus clears it lerps damping toward 0.7 with a factor of Time.deltaTime * 0.05. On the first pass where the flag is true, it clears the flag, stops any running WaitDamping, and starts it again, so the coroutine is armed only once. The only fault is the truncated field name, which also shows up in the comment that explains this one-shot guard. That makes it harder to find by searching for "Coroutine" and looks like an error.

The field is private, so renaming it stays within this class. I rename the declaration, the assignment in the focus branch, the check-and-clear in the damping branch, and the comment together. The coroutine is still referenced by the string "WaitDamping", which I leave alone. Nothing changes at runtime. A check should confirm the class compiles and that WaitDamping still starts once per focus and is not restarted every frame.